When the odometer reset button is held past the countdown, the odometer resets to zero. If the finger stays on the button and the trip then moves, the display does not show the new distance until the button is released. The odometer should show the live trip as soon as it is reset, whether or not the button is still held.

In the view model, ResetOdometerTimeHandler calls UpdateOdometer(0) but leaves IsTripResetting set. The view keeps treating itself as resetting while the finger is down, so later trip updates are not drawn until release. The fix is to clear IsTripResetting in that handler, right after zeroing. Tying it to button release instead would keep the stale display. In the view, the countdown timer's Elapsed check uses `_resetIndex > NumberOfCharacters`, which allows one extra tick past the last character. I will change it to `>=` so the animation ends on the last character. The stop path detaches and stops `_timer` but never disposes it, so I will add Dispose there.

The test should hold OdometerReset past the countdown, send a VolumeUp key to move the trip, and take a screenshot while the button is still held. It then releases and takes a second screenshot. The two images must be byte-identical, which proves the held state already shows what release shows.